When moving checklists onto a folder that already holds a file of the same name, a move that fails loses data. The existing file at the destination is deleted first, and then the source can't be moved, so the user ends up with neither the old destination file nor the moved one. A failed move should leave the existing destination file untouched.

Right now the move loop in ChecklistsPage checks File.Exists(destinationPath) and calls File.Delete on it. Only after that does it call File.Move without the overwrite flag, because that overload throws when the target exists. The two steps aren't atomic. If the source is locked or otherwise can't be moved, the delete has already happened and the destination file is gone. A better fix is File.Move(sourcePath, destinationPath, overwrite: true). It replaces the target only when the move itself succeeds, so a failure leaves the old file in place. It's also simpler than doing a manual rename-aside-and-restore dance. The duplicate-name handling through NewFilenameFromDuplicate for paths in newMovedPaths runs before this step and doesn't need to change.

The existing move test should get a second, failing move. I'll put a file named other.ckl with the content "kept" in the moved folder and make the source other.ckl immutable with chattr +i. I'll clear that flag in a finally block so cleanup still works. Then I select other.ckl and move it into the same folder. The test should assert that the alert reports "Moved 0 file(s)" and that the destination file still reads "kept". The earlier assertions about host1 and the grid contents stay as they are.